The experience component exposes its current level and XP as public read-only properties, so other scripts can read and rely on its internal progress state directly. Level changes should reach other code only through the level-changed event and the experience UI. Hide that state while keeping leveling and redraw behaviour exactly as it is.

Right now `Level` (starting at 1) and `XP` are auto-properties with public getters and private setters. `AddXP` adds to XP and then loops while the requirement from `experienceData.GetXP(Level - 1)` is above zero and XP has reached it. Each pass subtracts the requirement, bumps the level and fires `onXpLevelChanged` with the new level. `Redraw` pushes the ratio and the level text to `experienceUI`. Anyone can read Level and XP, which invites polling and couples other scripts to this state. Since the event already carries the level, I'll turn both into private fields, `level` and `xp`, rather than, say, making the getters internal.

The catch is that `AddXP` already has a parameter named `xp`. With a field of the same name, the parameter would shadow it, and `xp += xp` would quietly double the argument instead of adding to the total. So I'll rename the parameter to `amount`. The logic is otherwise unchanged: the `needed > 0` guard against endless leveling stays, and so does the zero progress shown when the requirement isn't positive. Any other scripts that read Level or XP won't compile afterwards. They still need a look, and should probably subscribe to the event instead. A test should check that adding XP across several thresholds fires the event once per level with the right values and carries leftover XP into the next level.